The EVDO signaling message classes, including the Idle State Connection Request, still tag themselves through the older MessageIdentityConst names, which use underscore-separated forms such as EvdoIdleState_ConnectionRequest. Each class should be identified by the MessageIdentity entry whose name matches its own class name, so that identities line up with the classes consistently across the decoder.

Right now EvdoIdleStateProtocolConnectionRequest carries Message(MessageIdentityConst.EvdoIdleState_ConnectionRequest). That name follows a different convention from the class itself. I want the attribute to take MessageIdentity.EvdoIdleStateProtocolConnectionRequest, the name that mirrors the class. The same swap has to happen in the sibling EVDO classes: the Stream1, Stream2 and Stream3 Attribute Update Accepts, the Xoff Request, the AC Ack, the Configuration Response and the Unlock Configuration. Together they move in one go rather than mixing the two styles.

The file already imports both NORRIRA.Decoder.Framework.MessageIdentification and NORRIRA.IdentityRepository. Once MessageIdentity is used there, a bare Message attribute probably resolves ambiguously. So I alias MessageAttribute to the MessageIdentification one rather than spelling the full namespace inside every attribute list. The ParentMessage key of 12, 1, the MessagePath and the DisplayName stay as they are. A test should confirm that each class still resolves to the same parent key and that its identity now reads from MessageIdentity.